The names in the EMS HTTP communicator no longer match what the code does, and this makes the request path harder to read and maintain. The shared request-building helper is used for both POST and PUT, yet its parameters are named as if only POST uses it. The UTF-8 encoding field has a verb-like name. Nearby call sites in the EMS client have similar problems: a misleading argument variable name for the logout request and stray parentheses around URL strings. Please make the naming accurate and consistent. Runtime behaviour must not change.

HttpCommunicator keeps a readonly UTF-8 Encoding in a field called mEncode. Post and Put both use it to turn the request body into bytes, and the response reader uses it to decode the StreamReader. Both Post and Put go through CreateRequest, but its parameters are called postMethod and postDataLength. When Put passes mPutMethod, the result reads as a PUT request built from a "post method". The length parameter is assigned straight to ContentLength, and the comment in Post already says it must be the UTF-8 byte count, not the string length. So a name that reflects that is clearer.

I will rename the field to mEncoding and the parameters to method and contentLength. The method bodies stay the same. I considered splitting CreateRequest into separate POST and PUT helpers so the old names would fit, but that duplicates the setup of ContentType and CookieContainer for no gain. A neutral name for the one shared helper is the smaller and more honest fix. In the EMS client, the logout call builds HttpArguments in a variable named getArgs and then passes it to Post. I will rename it to logoutArguments. The product-key URL interpolations have redundant parentheses, which I will drop. None of this touches the URL concatenation with mBaseAddress, the empty logout body, or the content-type mapping.

Because these are private members and locals, the renames should not affect callers outside these files. Still, I need to search the project for any reflection or partial-class use of mEncode before relying on that. No behaviour changes, so existing tests should pass unchanged. If a test is missing, it should check that Put issues a PUT with a ContentLength equal to the UTF-8 byte count of a body containing a multi-byte character such as "ü". That would guard the exact thing these new names are meant to make clear.